In the CRM 2011 connector, switching the organization name leaves the old organization proxy open instead of closing it. So does dropping the proxy for online-federation endpoints. Switching back to the originally configured organization after a switch can also return the wrong service URL. A bad organization name can leave the connector half-updated. Switching organizations should release old connections, resolve the correct URL and leave state consistent on failure.

Right now the organization name setter sets `_organizationName`, nulls `_organizationProxy` without disposing it, and only then builds the new `Uri` from `GetServiceUrl`. If that `Uri` constructor throws a `UriFormatException`, the name has already changed and the proxy is already gone, but `CurrentConfig.OrganizationUri` still points at the old organization. I'll compute the URI first, into a local, so a failure leaves everything untouched. Then I'll dispose the existing proxy before nulling it. The online-federation branch earlier in the file nulls the proxy the same way, so it needs the same dispose.

`GetServiceUrl` skips discovery whenever `CurrentConfig.OrganizationName` matches the requested organization and returns `CurrentConfig.OrganizationUri`. After a switch to another organization, that URI belongs to the other organization. It can also be null, which would throw. The shortcut should apply only when the URI is non-null and `_organizationName` is null or equal to the request. Tests should check that switching A→B→A discovers A's URL, that the old proxy gets disposed, and that an invalid name leaves the name and URI unchanged.